Generating a POS sale sheet number sometimes never finishes. When the number just built already exists in the master records, the method retries itself. But the counter is only pushed forward in some cases, so the retry can build the same number again and recurse until it fails. The first use of a new branch/terminal key has the same risk. Every call should return an unused sheet number.

In GetSaleSheetNo, the first call for a key adds a counter row through SheetNoManager.Add and uses 1, but it never puts that value into condition.max_flow. When MasterManager.Exist reports that the built sheetNo is taken, the code looks up the stored maximum. It calls SheetNoManager.Update only when that maximum's last five digits are at least the current value, and then it recurses. If that check fails, or if the condition object still lacks the value just used, nothing that persists changes. The next level then probably reads the same counter and builds the same taken number again. That path ends only when the stack runs out.

I'll set condition.max_flow to iMaxNo right after the first-time Add, so the object holds the value in use. I'll also call Update unconditionally before the recursive call, so every retry moves the counter forward.

When the inner check also passes, Update now runs twice. I still need to look at what SheetNoManager.Update does. If it only writes condition.max_flow, the second call does no harm. If it increments in storage, a number would be skipped.

The Monitor re-entry during recursion stays as it is.

A test should seed a master record that matches the first number for a fresh key, and one whose number is below the stored maximum. In both cases it should check that the method returns the next free number instead of recursing without end.